The arena that our tests build for entity and round-rule checks is fragile. It sets up players while the game's intro is still running, and when the welcome screen opens it lets go of every player, so the players can vanish partway through a test. The test level also lacks the texts that a real level scene carries, there is no way to give one level extra content of its own, and each player's weapon does not show its chosen sprite. I want an arena that stays stable while it runs and looks like a real level.

Today the arena starts loading the test level into a fresh content manager as soon as it is constructed. It adds one player per character name to GameData.Players and builds the LevelLoader. Each caller then passes its GameRunner to Step on every call. Nothing makes sure the game has left its intro first. Once the intro ends and the welcome screen opens, that screen lets go of all players. Any arena built before that point loses its GameData.Players entries while the test is still stepping, and the damage depends on timing rather than on what the test meant.

The fix is to make the constructor take the GameRunner and step it until GameData.menuState is Welcome before touching content or players. I could ask every test to reach the welcome screen itself, but that is repeated in every test and easy to forget. Since the arena now holds the game anyway, I keep it in a field and drop the parameter from Step, which then calls this.game.Step(). That changes the signatures of both the constructor and Step. Every existing caller has to be updated, and I still need to go through the other test files that build an arena. One thing to watch is that StepUntil depends on the welcome state actually being reached. If the intro never got there, construction would hang or fail, depending on how GameRunner bounds its loop.

Some level tests need content that only that level has. I am adding an overload that takes an Action<string>, which receives the content manager name. It runs after the shared test content is put in place and before the LevelLoader is built, so the loader sees the extra content. The original constructor passes null to this overload, and the callback is skipped when it is null.

I am also adding two texts to the test scene: one named Name, whose DisplayText is "Test " plus the level name, and one named Camera at position (1, 2, 40). A real level's scene probably carries texts like these, and the loader or camera code likely reads them. Without them the test level differs from a real one in ways that could hide bugs. When a weapon is created for a player, I set the sprite named after player.GetWeaponName() to visible. The weapon's sprites probably start hidden, and elsewhere in the game the chosen one is shown, so tests that look at or rely on that sprite see the same state the game would.

Tests should confirm that players built by an arena are still in GameData.Players after stepping well past the intro. They should check that content supplied through the callback is available when the level loads, and that the weapon's named sprite is visible. The existing entity and round tests, moved to the new signatures, also act as a check that the arena stays stable.